The job tests reach most menu screens by reaching into them. They switch game objects on, call a screen's refresh directly, set the home's current screen, or invoke a click handler. A test can therefore pass while the real way to a screen (its button, its transition, the animation event that refreshes it) is broken. The tests should reach every screen the way a player does, through the buttons and the home's screen switching. The tutorial's last phase, the new team member after the boss win, has no coverage and needs a test that runs it to the end.

Today the tests open screens in several ad hoc ways. The glory screen is opened by turning `home.uiGlory` on and then calling `UpdateDataBody(EHomeSrcreen.HS_GLORY)` on the body's `EventsUI`. The events, multiplayer and mail screens are opened by calling their `UpdateData()`. Social is opened with `SetCurrentScreen`. Player select is opened by setting it active. The Facebook login goes through `FindObjectOfType<UIOptions>().fb_button.onClick.Invoke()`. Each of these skips the part a player depends on: the button that leads there, the screen switch, and the refresh that the switch triggers. If a button is missing or wired to the wrong screen, these tests cannot notice.

I want one way to put a screen on view that goes through the home's own machinery and leaves only that screen shown. A `World.ShowScreen(home, screen, state)` helper does that, and a `World.Shown(home)` check asserts the result. Where a real button exists, a plain `MatchPlay.Press` on it is better still: `ButtonMailbox` for the mail screen, `ButtonOptions` and then `Options/ButtonFacebook` for the login, `ButtonAccept` on the life box instead of invoking `buttonPlay`'s handler, and `ButtonTeam` and the slots for the team. I could keep the `SetActive` plus `UpdateDataBody` pairs and wrap them in a local helper, but that would only hide the shortcut instead of removing it.

Some cases need care. Player select has no home state of its own, so I pass null for it. The events screen refreshes when it is shown, so to see the rival's new score change the rank I must press its `ButtonBack` and then show it again, rather than refresh it in place. For the same reason, I also show the events screen right after the first match, so the later steps start from a real screen. In the item step of the tutorial, pressing `ButtonPlayerEdit` on the slot should now open the edit by itself, so the manual activation and refresh after it go away. If the edit does not open, that is a real failure. `PlayTutorialMission` and the boss-skip test get the same treatment.

This only works if the scene builder provides the buttons the tests press. The arcade needs `ButtonMissions`, `ButtonAchievements` and `ButtonOptions` as screen buttons. Social has to become a proper screen with a Back that leads to the arcade. The menu and career tests move the same way: the team is opened through `ButtonTeam`, and in the menu tests the slot states are asserted instead of pressing into `myTeam` paths.

The new coverage continues the tutorial after it reaches `T_FASE7_NEW_MEMBER` and team level 2. On the map, the coach says `1_5_final_win` and then, a second later, `tutorial_11`. After Back and Team, only the second slot is active, with the hand under its Block. Pressing Block opens the draft. Buying bronze moves the step to 7. The draft's Back brings `tutorial_13`, and the saved state becomes `T_FINISHED`.

The money the missions pay varies from run to run, so I award the bronze player's price (`StoreValues.PURCHASE_PLAYER[0]`) before buying, to keep the purchase deterministic. Finally, the test should pin the new member's slot: Block and the empty edit off, Delete and edit on. Pressing edit should leave only PlayerEdit shown, with his name in the input.